The private method IsSubAccountTypeMatchesAccountType in the account import code names its parameter with a misspelling, "acccountType". This makes the code harder to read and search. The parameter should be spelled "accountType", and the method's behaviour must stay exactly the same.

IsSubAccountTypeMatchesAccountType takes an AccountType whose parameter is spelled "acccountType", with three c's. It switches on that value and checks whether the given SubAccountType is in the matching static array. For example, for Assets it checks whether SUBTYPE_ASSET contains the subtype. The misspelling is purely cosmetic, but it stands out and hurts grep-ability. I'll rename the parameter to "accountType" and update the switch expression to match. The lookup logic and the subtype arrays stay untouched.

The method is private, and C# parameter names only matter to callers that use named arguments. Any such caller would have to be in this same class. It is probably worth a quick search for "acccountType:" in case one exists, and for the same misspelling elsewhere, since other files may share the typo. No new behaviour is introduced. Existing import tests that check subtype-versus-type validation should pass unchanged, so no new test is needed beyond a normal build.